The WinForms designer files for the password-recovery and login screens are cluttered. InitializeComponent in the PIN-by-email form, for example, puts a three-line boilerplate banner comment above every control's property block. The banners only repeat the control names that the following lines already state, so the method is longer and harder to scan and review than it needs to be. The wanted outcome is leaner designer code across these forms. Layout, tab order, text and runtime behaviour must stay exactly the same.

In this form's InitializeComponent, after SuspendLayout, each control gets a banner made of an empty comment line, a comment with the control's name, and another empty comment line. That holds for label1, txtUsuario, btnEnviar, lblMensaje, label2, txtPin and btnComprobarPin, and for the form itself as PorCorreoVista, before AutoScaleDimensions. After each banner come the property assignments: Location, Name, Size, TabIndex, Text, MaxLength on txtPin, and UseVisualStyleBackColor on the buttons. The banners carry no information that the assignments don't already give, since every block begins with this.<control> and sets Name.

I will delete only the banner comments and leave every assignment untouched, in the same order. Another route would be to regroup or reformat the property blocks, but that carries a risk of changing behaviour and makes the change harder to verify. Removing comments alone is trivially behaviour-neutral. One caveat is that the Visual Studio designer probably writes these banners back the next time someone edits a form visually. Anyone who keeps using the designer should know this cleanup may not last. The same treatment applies to the sibling forms in the DalveRo.View namespaces: NewPasswordVista, the login form with its menuStrip1 and tool items, and the security-questions form with panelPreguntas. Keeping them consistent avoids a half-done style. Other designer files in the project probably still need a look.

No new test logic is needed, because nothing executable changes. The check is that the project still compiles. Opening the form should also show the same layout: txtPin still limited to 4 characters, tab indices 0 through 3 unchanged, and ClientSize still 560 by 150. Reopening the form in the designer is also worth doing, to confirm it still loads and to see whether it regenerates the comments.